The attempt activity's sportsmen and results pages are empty today. The sportsmen page should list the activity's entries and let each one be opened in the sportsman dialog so its disciplines can be edited and saved. The results page should rank each discipline's entries by their attempt points, with tied entries sharing a place range.

In this view model, CompetitionViewModel, SortitionViewModel and AttemptsViewModel are lazily created through Page(ref field, factory), each backed by a private field. SportsmansViewModel and ResultsViewModel are plain auto-properties that nothing fills, so both pages get null and show nothing. I am writing page view models for both. SportsmansViewModel hands a team to the parent's EditTeam. ResultsViewModel builds places from the parent's Teams, Attempts and SportDisciplineItems, and equal points give ranges such as "2-3".

Here I only need to wire them up the same way as the other pages. I add _sportsmansViewModel and _resultsViewModel to the shared field declaration and give each property a getter that calls Page with its factory. I keep the setters so the page can still be injected from outside. The tests need two checks. First, running the sportsmen page's edit command writes the changed disciplines back. Second, the results page orders a discipline's entries by points and shows shared places for ties.